Two user-area factory methods on the drawing-area wrapper store the new UserArea in a local that is oddly named useService and then return it wrapped in parentheses. The code should read cleanly and return the wrapper directly, with no change in behaviour.

Both methods call into native code to get a user-area handle. DrawingArea_CreateUserAreaW is one such call, and the other method's call is probably similar. When the handle is not IntPtr.Zero, each method builds a UserArea around it. It puts that object into a local called useService and returns it with redundant parentheses. The name looks copied from some other context and does not describe a user area, and the temporary adds nothing. I will return new UserArea(userAreaPtr) directly in both places.

I am leaving the else branches alone, because only the success path has the misleading local. The zero-handle path keeps whatever it does now. The object being returned is built exactly the same way, so callers see no difference, and nothing else in the file needs to change. No new test is needed. Existing tests that create a user area and check the returned wrapper should still pass, along with the zero-handle path.